The badges screen, like the other inventory screens, uses placeholder local names. The viewport lookup is held in a local called `transform`, which shadows the component's own property. The two category buckets are called `list` and `list2`, so a reader has to trace the loop to learn which holds exclusives. I want descriptive names that say what each holds, with behaviour left exactly as it is: "exclusive" items go to the exclusives tab, and everything else, including a null category, goes to common badges.

In the setup code I fetch "Viewport" under the scroll view and keep it in a local named `transform`. I then find "Badges" and "Exclusives" under it. That name hides the MonoBehaviour's own `transform`, while a line a few lines above deliberately uses `base.transform`. Calling it `viewport` removes the ambiguity.

In the refresh callback, `list` collects every item whose category is not exactly "exclusive" and is passed to `badgesPanel`. `list2` collects the exact "exclusive" matches and goes to `exclusivesPanel`. I rename these to `commonItems` and `exclusiveItems`. I'm renaming rather than restructuring, for example with a LINQ partition, because the point is readability with zero behavioural risk. The existing comment already documents the null-category edge case, and the explicit if/else keeps that visible. The comparison stays `==` on strings, so a null category still falls into common badges.

The sibling inventory panel has the same `transform` shadowing and the same `list`/`list2` pair for energy and lures, so I rename those too. The shared inventory base's renderer-matching helpers get clearer names as well. Nothing public changes, so callers are unaffected. A test, if one is wanted, should check that an "exclusive" item lands only in the exclusives panel, and that other categories and null categories land in badges.